Today every test that waits on the game with Until quietly taps any content window (a level's tip or a macro) that opens while it waits. The tap is hidden, so a test can pass while a popup appears where it should not. Waiting should only tap these windows when a test asks for that, so unexpected windows make the test fail and get noticed.

Right now Until runs up to seconds / EngineLoop.FrameStep iterations. On each one it checks for an AutomaticTutorialLauout and calls TapContentPopup when it finds one; otherwise it steps EngineLoop.Frame. UntilTapping is only an alias for Until. So there is no way to wait without tapping, and a window that pauses the game is dismissed wherever a test waits. I want Until to do nothing but step frames and assert done() at the end. A window that opens unexpectedly then keeps the game paused, and the test fails with the time and time scale in the message.

I move the tapping into UntilTapping by wrapping the condition. The wrapped predicate taps a window if one is present, then returns done(). This reuses Until's frame bound and its final assert, so I don't duplicate the loop. One difference: on an iteration where it taps, the frame still gets stepped afterwards, and done() is also evaluated once more by the final assert, which taps again if a window is still open. That looks harmless.

Callers that relied on the hidden tapping now need UntilTapping instead. That covers the veteran-level wins, the troll wait and the skill cooldown wait. Tests that shouldn't see a window fire the relevant triggers up front. For example, the lost-level test marks the shield macros as seen. Tests should show that Until fails when a content window stays open and that UntilTapping gets past one.